The Google Sheets source in the data import wizard no longer fits the shared import code. It still calls the old Google Sheets helper for loading spreadsheet info, authorizing, and downloading cell values. It also still uses the old name for the "data in rows" direction, which the Excel reader and the other import pieces no longer use. Please move this reader onto the shared Google Sheets utilities and the shared direction and header types. Sheet listing, header detection and reading records by rows or by columns should keep working as they do today.

Today the reader gets its spreadsheet metadata from SheetsHelper.LoadSpreadsheetAsync. It takes the title through a GetTitle() method and walks a SheetProperties() method to fill the dictionary of sheet id to title that goes into SetHeaderNames. The service comes from SheetsHelper.GetAuthorizedSheetsServiceAsync(true, …). Values arrive through two separate helpers: GetValuesFromCellAsync when headers are read by position, and GetRangeValuesAsync for the main data load. Every direction check compares settings.Direction against DataDirection.Rows. That happens in the header-offset calculation, in GetRow, in the record count, in the field count, and when choosing the ROWS or COLUMNS major dimension for the header read.

The shared types have moved on. The other readers now test DataDirection.DataInRows where they used to test Horizontal. HeaderLocation now lives in Devart.SytaTor.DataImport, with None as the no-header value. The Google Sheets calls belong in Devart.SytaTor.DataExportImport.GoogleSheetsUtils, whose sheet info exposes Title and SheetProperties as properties, not methods. This reader is left behind on names the rest of the import no longer shares. The fix is mostly a rename to the shared entry points: GetSheetsInfoAsync, GetGoogleSheetsServiceAsync and DownloadValuesAsync.

I could add a using for the utilities namespace. Instead I will spell the type out in full at each call site. This file sits in DataImportWizards and already writes some types fully qualified, such as the global::-prefixed HeaderLocation. Writing the full name keeps it clear which helper is meant and avoids any clash with similarly named types already imported here. I am also not keeping a local wrapper over the old SheetsHelper names. That would leave two ways to do the same thing, which is exactly what this cleanup is meant to remove.

The part that needs care is that both value downloads now go through one DownloadValuesAsync. The header read passes a major dimension, ROWS or COLUMNS, chosen from the direction. I have to check that the shared method takes that argument in the same position and meaning, and that its range argument handles both UnqualifiedTableName() and the sheet name from GetSheetName(). Otherwise a columns-as-records header read could quietly come back in row order. I also need to check that Title on the sheet info means the same thing GetTitle() did, since it becomes _actualSheetName. SheetProperties should still be keyed by integer sheet id, because the loop writes straight into a Dictionary<int, string>.

The direction change has to be complete, because a missed comparison would flip behaviour rather than fail to compile, if any old member were still around. The direction-dependent logic itself stays the same. With DataInRows, GetRow returns Values[rowNumber], the record count is Values.Count and the field count is the longest row. The other way round, records are built across rows and the record count is the longest row. The field count still returns 0 when Values is empty, and the header offset still returns -1 when a non-empty range does not contain HeaderPosition.

Tests should cover both directions on a ragged sheet: record and field counts, and the contents of a record for columns-as-records, including padding of short rows. They should check header-by-position with no header row found, confirming the first row or column supplies the names depending on direction. They should cover a header position outside a set range, which gives -1. Finally, the sheet-name dictionary and actual sheet name after loading a multi-sheet spreadsheet should match the sheet titles.